The menu tests repeat the same setup steps in more than one place: save the game, load the menu, press play, and move the vehicle/environment picker on to the second environment. Each test that needs a picker on the second environment should get it from one shared helper, so that setup lives in one place.

The helper pickSecondEnvironment(coins) already saves a game rewarded today, loads MenuScene, touches btn_play.png and moves btn_arrow_select_moto.png once. The test pickerBackRestoresTheSelectionAndGoLeavesTheMenu does those same steps by hand. The one difference is that it passes true as the fourth argument to saveGame, which I take to mean the second environment is already unlocked. That extra argument is probably why the test could not use the helper. The fix is to give the helper an optional secondUnlocked parameter that defaults to false and pass it through to saveGame. Then the test becomes a single call, pickSecondEnvironment(0, true).

I am adding a default instead of a second helper or an overload. A default keeps every existing caller compiling, and those callers still get false, which is what they got before. The test's assertions stay as they are: back, then play, then the picker again. They should still check that back restores the selection and that go leaves the menu, now starting from the same state the helper builds.